The JSON wrapper models treat two values as equal if they differ only in letter case, yet they hash with case counted. Objects that Equals calls equal can therefore land in different hash buckets. Equality should respect case so that it agrees with GetHashCode.

Right now Equals on this wrapper (the one compared against a plain CertificateAuthority) compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. Meanwhile GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments even admit the mismatch. That breaks the Equals/GetHashCode contract, and dictionaries and hash sets can miss matches. JSON values such as names and IDs are also case-significant, so "A" and "a" should not count as equal in the first place. I could make the hash case-insensitive instead, but that would keep the wrong notion of equality. So I will switch the comparison to `StringComparison.Ordinal` and leave the hash as it is.

Equality stays purely textual: whitespace and key order still make documents unequal. A plain CertificateAuthority is still compared through its serialized output. I will update the comments to drop the case-insensitive wording and remove the note about the mismatch. The sibling wrappers with the same pattern need the same fix. A test should check that text differing only in case is unequal, and that equal wrappers give equal hashes.